In the Device View, a macro's Value can only be edited as a single-line string in the property grid. That is impractical for the C# plugin code a macro holds. The Value row should open the existing code editor dialog on the macro's code. Confirming with OK should store the edited code on the macro and refresh the preview so its result shows.

Today the property grid shows Macro.Value as a plain string property with the default text box. Multi-line code with namespaces and classes cannot sensibly be typed there. The form already tracks the macro being edited: when the grid's selected object is a DeviceView.Macro, CurrentMacro is set to it. The Dialog class already wraps a code editor (fctb) and exposes saveChanges. So the gap is just the hook from the grid row to that dialog. I'll write a nested modal UITypeEditor on MainForm and attach it to Macro.Value with an Editor attribute. I'll go through Program.MainForm.CurrentMacro rather than the context's instance, which keeps it consistent with the existing tracking.

If the user cancels, the editor should return the unchanged value and skip the redraw. On OK it sets the value directly, calls ReDrawPreview, and returns the new text so the grid agrees. The Macro class needs System.ComponentModel and System.Drawing.Design imports.

A test should open the row's button and set fctb.Text in the dialog. It should then click OK and assert both that macro.Value equals the code and that the preview control named after the macro shows the computed result.